The cloud-config save method's result names disagree with its own doc comment. The comment promises (ok, revision, conflict, config, kicked), but the signature calls the third element kicked and the fifth accountInvalid. Anyone reading result.kicked gets the conflict slot, which invites real bugs. The names should match the documented meaning. While in this file, a few terse locals (rev2, sk, sm, ctype) and a stale "新增" ("new") marker in a section header should get clear names, in line with the same naming cleanup in the sibling services. Behaviour must not change.

SaveCloudConfigAsync returns a five-element tuple. The summary above it lists the elements as (ok, revision, conflict, config, kicked), yet the declared names are ok, revision, kicked, config, accountInvalid. The returns I can check are the plain failure (false, 0, false, null, false) and the success (true, rev2, false, null, false). They never set the flags, so these paths do not decide which name is right. The doc comment and the order (conflict next to the cloud config it carries) both point to the third slot meaning conflict and the fifth meaning kicked. I will rename the elements to match the comment rather than rewrite the comment to match the names.

Renaming tuple elements changes nothing at runtime, but it does change what a caller gets when it reads by name. A caller that reads .kicked today gets the third value. After the rename it gets the fifth. A caller that reads .accountInvalid will stop compiling. So I need to go through every caller of SaveCloudConfigAsync and check whether it reads by position or by name. Positional deconstruction needs no change. Any access by name has to be checked against the intended meaning so that conflict handling and kick handling still each see their own flag.

The other renames are cosmetic and local. rev2 becomes savedRevision, which matches the comment that the caller should adopt it as its next base_revision. sk and sm become sessionKey and summary in the summary-list parser. The blank-key filter stays as it is, so entries with a blank session_key are still dropped and an empty summary is still kept. ctype becomes contentType in the image fetch, with the same "image/" prefix check and the same failure return when the body is not an image. The section header loses "新增：" because that marker says nothing useful once the code is in place. The sibling services get the same kind of cleanup: _bridavexTts, integerMatch, url/b64, and landscape, which replaces the portraitT name in the size mapping.

For tests, the useful one pins down the tuple contract by name. On a conflict response, result.conflict should be true and result.config should be filled. On a kick response, result.kicked should be true. I still need to check what the conflict and kick branches actually return before I write the exact expected values. The success case should keep returning the server's revision in the revision slot, with every flag false.